The group footer band on the second detail report in BandLayoutReport is reached through a SetGroupFooter/GetGroupFooter method pair, while the same kind of designer-owned control is reached by plain member access in other forms. The pair adds noise to InitializeComponent and makes the band awkward to use from code that wants to treat it like an ordinary designer member. The band should be read and assigned as a plain member. Its creation, its place in DetailReportTwo's band list, its controls, Dpi, height and the name "GroupFooter4" must all stay as they are.

In InitializeComponent the footer band is created with SetGroupFooter(New GroupFooterBand()). It is then fetched through GetGroupFooter() in two places: as the third entry in DetailReportTwo's Bands.AddRange after DetailTwo() and GroupHeaderThree(), and in its own setup block. That block adds six controls (the two extra labels, the footer title and value labels, the summary line and the bottom line), sets Dpi to 254, sets HeightF to 164.0417 and sets Name to "GroupFooter4". The get/set pair does nothing beyond plain storage here, so going through methods adds only indirection. It also differs from the direct member access now used in OptionsForm4, GridForm4 and RecordEditorForm15.

I will assign the band directly to Me.GroupFooter and use Me.GroupFooter everywhere GetGroupFooter() is called in this file. That means the AddRange on DetailReportTwo and the four lines of the footer setup block change. I am not keeping the methods as thin wrappers, because that would leave two ways to reach the same object. I am also not touching the neighbouring Get/Set pairs such as GetExtraLabel2 or GetFooterTitleLabel. They can be handled separately so this change stays narrow.

Each part of the project has to agree on the name. GroupFooter has to exist as a member in the partial class, probably a WithEvents field. Any other code that calls GetGroupFooter or SetGroupFooter must be updated, since those calls will no longer compile. I should also check that GroupFooter does not clash with an inherited member of the report class. The "'GetGroupFooter" comment header can stay. A test should load the report and confirm that DetailReportTwo still holds the footer as its third band, named "GroupFooter4" at the same height, with the same six controls.